The work-face type and state enums do not match the codes stored in the MineWorkFace table. In the table a rock-roadway (石门/岩巷) face is stored as 0 and "in work" / "abandoned" states are 0 / 1. The code instead treats 0 as unknown, 3 as rock roadway, and 1 / 2 as the states. Faces are therefore misclassified, and working faces are not recognised. The enum values should match the stored codes.

At present `EnumWorkFaceType` maps `UnKnown`, `UnkownFace`, `OthersFace` and `enmNone` to 0 and the rock-roadway aliases (`RockRoadway`, `Drivage2`, `Jml`, `TunnelFace`, `Cutter`, `AreaDugFace`, and others) to 3. `EnumWorkFaceState` has `InWork = 1` and `Oblit = 2`. The database uses 0 for rock roadway and 0/1 for the states, and the values are cast straight between int and enum. So a rock-roadway face reads back as unknown, and an active face is not recognised as in work. I am renumbering the enums rather than adding a translation step on read and write. Casting `(int)type` into SQL is common, and a translation layer would have to be applied at every one of those sites.

The table has no code for unknown, so I move the unknown aliases to -1. I keep `OthersFace` at 0 together with the rock-roadway group. One risk is that `default(EnumWorkFaceType)` or an uninitialised field now means `RockRoadway` instead of unknown, so code that tests for "unset" that way needs a look. Any hard-coded literals 3, 1 or 2 that mean these values also need checking. The test fixtures insert `State` as 1 and must switch to 0. Tests should confirm that a face inserted with `(int)type` and state 0 reads back with the right type and as in work.